The daylight-factor contour images that appear after a BREEAM DF or rights-of-light DF run are wrong in two ways. The colours come out in the wrong bands, because the grid values are fractions while both legends are in percent. The image is also flipped north–south, so a room's bright northern half shows up in the south. There is a third problem. When a room is unregistered and a new room is drawn and registered under its old reference, DF, sDA, View and ROLDF runs still use the old outline's grid. Users need results that match the legend, the room's orientation and its current outline.

There are three faults, and they meet in two tests. For the colour fault, the DF and ROLDF post-processes leave each grid point's result as a fraction, for example 0.035 for 3.5 %. The legends those results are drawn against are banded in percent. A room at 3.5 % therefore lands in a band near zero. I don't want to change the post-process or the stored results, because other readers probably expect fractions. The display side already has a per-state ResultMultiplier. I'll give DF and ROLDF their own write-result states built on WriteResultsStateDefault, each setting the multiplier to 100 after the base InitCalcState. I still need to check where the state is chosen per CalculationType and register both types there. Otherwise the new classes are never used.

For orientation, the film builder maps each grid point into the face's plane as y = (p.Y − minY) · scale. The film keeps y = 0 in its last row, and the writers flip the bitmap, so y = 0 ends up in the image's top row. The face's southern edge (minY) is therefore drawn at the top and north at the bottom. Flipping in the bitmap writers instead would likely disturb every other result image that shares them. The smaller fix is to measure y down from the face's top edge. I'll compute maxY next to minX and minY and use (maxY − p.Y) · scale, so the northernmost points sit in the top row. The extent and scale calculations stay as they are.

For the stale grid, RoomRegisterBll drops the cached mesh files only when not in newMode, on the grounds that a new room has no files yet. That assumption fails once a room is unregistered and a new one takes the same reference, because the old files are still on disk. GetDF and its siblings read the meshes cached under the room's reference, so they calculate on the old outline. Deleting the files on unregister would not fix drawings that already have leftovers. I'll call DeleteMeshFiles(r.UniqueId) unconditionally just before CreateGridPoints. Since the grid is rebuilt there anyway, this is cheap, and it should be harmless when nothing is cached.

The first test covers both image fixes in one pass. It converts the model with the stub Radiance programs on PATH and groups the first entity as RG_R1. It runs a BREEAM DF task and then a ROLDF task through Service, using a timer that clicks the accept button of any modal form. It overwrites Results[0] with north and south values split at Y > 1.5 before calling JobDone. The values are 3.5 and 0.5 for DF, and 0.3 and 0.1 for ROLDF.

The test then opens the RasterImage on the room's contour layer. It maps model points at (2, 2.3) and (2, 0.8) to pixels through the inverse of PixelToModelTransform, so the image is placed as AutoCAD places it. It checks the pixel colours against the legend bands. For DF those are (238,240,43) in the north and (102,102,52) in the south. For ROLDF they are (242,232,104) in the north and blue in the south. If the multiplier is missing, the colours fail. If the flip is missing, north and south swap.

The second test draws R8 at 4 × 3 m with a window W8 and registers it through RoomRegisterBll. It groups R8 as RG_R8 and sums the AreaGridPoints areas from GetRooms, expecting 12. It then unregisters R8, deletes its polyline, draws a 4 × 6 m R8 and registers it again, expecting 24. At the end it deletes R8 and RG_R8 so later tests see a clean drawing.